The report save and delete flows, along with many other dialogs, labels and messages across the UI, fetch their translated text through a helper whose name says nothing about what it does. That makes it hard to see where user-facing text comes from and easy to call the wrong thing. All these lookups should go through one clearly named localization entry point. Every string must come out exactly as before, in every language, including text built from a report's name.

In this file the save-report path builds its name dialog from two localized strings: a title and a second string whose key comes from an empty DecodeString call. When a report with the same identifier already exists and is not the current report, it asks for confirmation. It gets an overwrite answer string, a dialog title, a message that embeds `existingReport._xxxx_x__x_xxx_x_xx_xxx_` through a string-array argument, and a second choice label. The delete path does the same with a delete answer, a title, a message and a second choice. Every one of these goes through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. The name is unclear, so a reader cannot tell that these calls are translation lookups.

I want every such call to target `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` instead. I'll change the callers themselves rather than put a readable wrapper in front of the old helper. The aim is for the call sites to say what they do. A wrapper would keep the unclear name as a second route that new code could still pick up. The arguments stay exactly as they are: the decoded key, then either the `0, false` pair or a string array for substitution. Only the target changes. Whatever the old helper did with those arguments, the new entry point must do the same.

So the new entry point needs both shapes: key plus an integer and a boolean, and key plus a string array. Other call sites also need both. One passes `1, false` rather than `0, false`, and a status label passes `ex.Message` as the second argument. So the string-argument form has to work there too, and I'll check how a single string binds against the available overloads. Call sites that pass an empty first string to DecodeString must still resolve to the same text.

Identical output matters more than it looks. In this file the overwrite and delete answers are passed into the message box as choices, and the result is probably compared against them. Elsewhere, `args.__x_____xxx_____x___x_` is tested for equality against a freshly localized string. If the new lookup trimmed, cached differently, or fell back to another language in a different way, those comparisons would quietly stop matching and the dialogs would act as if the user cancelled. Formatting with the report name must also substitute in the same position as before.

This touches a lot of files: the dialog base with its OK and Cancel labels, theme save dialogs, the user-ID validation error message, status labels, context-menu item text and more. Each of those call sites needs the same substitution. Some related members stay where they are under the old `_xxx_x__xx_x_x_xx_xxxxx_` namespace, such as the item factory used next to one of the lookups. So I'm not moving the whole namespace, only the text lookup. Whether the old helper can be deleted afterwards still needs a look across the whole solution for remaining callers.

A test should check that the new entry point returns exactly the old helper's output for a sample of keys in each overload shape. That includes an empty key, the integer-1 variant, and substitution with a sample report name. It should also check that the overwrite and delete answers still equal what the message box returns when chosen, so that saving over an existing report and deleting a report behave as before.